The routine that launches the 1C platform with the backup processing is harder to read than it should be. The folder passed after the base name in the /c argument is the Cleverence backups folder under the application data path, but the variable holding it is named as if it were a log configuration. The code also keeps a process handle it never uses and splits one registry lookup's declaration from its assignment. I want this tidied so the code says what it does and stops raising unused-variable warnings, with the launched command line unchanged.

Right now the launch routine builds a path by combining appDataPath with "Cleverence" and then "Backups". It stores that in strLogConfig and appends it after the base name and a '|' inside the /c argument, in both branches of the argument building. Nothing about it relates to logging, so the name misleads anyone reading the /c string. I'll rename it to strBackupPath everywhere it appears. That is the declaration, the second Combine and the two places the arguments are concatenated. The value, the quoting and the '|' separator stay the same, so the platform receives the same command line.

The result of Process.Start is assigned to p and then dropped. The method returns true as soon as the process starts and never watches it, so the local is dead weight and only produces a warning. I'll call Process.Start without keeping the result. I'm deliberately not changing behaviour here, for example by waiting on the process or checking its exit. That would change what the caller sees, and a tidy-up is not the place for it. In the registry lookup, platformPath is declared on one line and assigned on the next, with stray indentation. I'll merge them into one statement and leave the Wow6432Node fallback when the native key is null untouched.

The same kind of cleanup is going into the licence manager files. That means removing unused locals and exception variables, returning expressions directly, dropping a redundant cast and an empty initializer, and comparing against Keys.Enter instead of a bare 13. Nothing there should change behaviour either. A check worth keeping is that the generated Arguments string for both the server and file base cases still matches exactly, including the backup folder after the '|'.